The scoreboard row prefab is shared by every scoreboard. Each time a HUD is created, the row picks up another player tooltip, so the stats tooltips stack up. Each row should carry exactly one tooltip, however many HUDs get built.

Right now the hook on ScoreboardController.Awake calls PlayerTooltip.CreateTooltipPrefab on self.stripPrefab whenever the prefab exists. That prefab is one shared asset, and every scoreboard instance runs Awake. So every HUD adds another PlayerTooltip child to the same prefab. Tracking which controllers have already run would be fragile. Instead I check the prefab itself: if GetComponentInChildren<PlayerTooltip> already finds one, I skip creation. A comment will explain why the check exists. The guard is idempotent, and it holds even after scene reloads, because the asset keeps its added child.

In the test harness, the run already instantiates HUDSimple more than once before it reports the panel count. Straight after that, I will load RoR2/Base/UI/ScoreboardStrip.prefab and print how many PlayerTooltip components it has in its children. The expected value is 1. Any larger number means the duplication is back.